Three bugs in the template import and preview code need fixing. A preview annotation stores the whole thumbnail byte array in "filesize" instead of its size. Matching existing templates compares record ids against the GUID parsed from the template name even when the name holds no GUID, so an unrelated record can match. Choosing CreateNew crashes with a null reference when nobody has subscribed to the create-new notification. Each should behave sensibly.

In the preview-annotation code, "filesize" gets File.ReadAllBytes(thumbnailPath) directly, so the attribute receives a byte array instead of a number. The file is already read again for "documentbody", and all I need is the length. Passing .Length gives an int with no other changes. Caching the bytes once would avoid reading the file twice, but that is a separate cleanup.

In the existing-template lookup, SingleOrDefault matches on the name/type/group concatenation or on d.Id == templateGuidFromName. When the name carries no GUID, templateGuidFromName is probably Guid.Empty or some default. Comparing ids against it is meaningless and could match a record it shouldn't, or make SingleOrDefault throw when more than one record matches. There is already a templateNameHasGuid flag, so I'll use it to guard the id comparison and leave the concatenation match alone. I still need to check how templateGuidFromName is set when the flag is false. The "not found" message still prints templateGuidFromName either way.

For CreateNew, the existing comment says the caller must subscribe, and raising CreateNewEvent unguarded throws when no one has. Adding a null check makes subscribing optional. The rename and count reset still happen, and the comment should say the event is raised only when subscribed.

Tests should pin down four things: filesize equals the byte count; a GUID-less name does not match a record by id; a name with a GUID still matches by id; and CreateNew with no subscriber completes without throwing.